In GetString_FromSDSplit, the local that holds the result is named `srt`. That is unclear and reads like a typo for "str" or a subtitle-file reference. It should be renamed to something that says it holds the splitter string, so the method is easier to read and maintain. Behaviour must not change.

GetString_FromSDSplit takes an enSplit value and switches on it. It assigns " ", "-", "/", "\t", "," or "_" to a local called `srt` and returns it. Any value the switch does not list leaves the initial string.Empty. The logic is fine. The problem is only the name `srt`, which hides that the value is a separator for splitting or joining. I will rename it to `splitter` everywhere it appears in the method. I am not changing the switch into a dictionary or expression lookup, because the goal here is readability with no change in behaviour, and that kind of restructure would widen the change.

The variable is local, so nothing outside the method depends on the name. The other files that change with this are probably similar cleanups, but I still need to look at them. No new tests are required. An existing or simple test that checks each enSplit member maps to its character, and that an unlisted value gives an empty string, would confirm nothing moved.